Importing Form10 data assigns the wrong master ids when tbl_rvt_Form10_Master is empty but has issued identities before, for example after its rows are deleted. Predicted ids then no longer match the ids the table actually issues, and linked rows point at the wrong masters. Predictions must match in every case.

Right now the command reads COUNT(*) from tbl_rvt_Form10_Master together with ident_current. The surrounding logic, judging by the comments on the other copies, probably treats a zero count as "ident_current is the seed, so the next insert gets the seed" and otherwise adds one. ident_current only returns the seed when the table has never issued an identity, not merely when it has no rows. After rows are deleted, the count is zero while ident_current is the last issued value, so the prediction is one too low. The question that matters is whether an identity has ever been issued. sys.identity_columns.last_value is NULL exactly in that case. I am keeping @NoOfRec as a 0/1 flag so the calling branches stay as they are. That is a smaller change than reworking every insert to read back SCOPE_IDENTITY.

The same query is copied across the RajVat importers, including ImportVat12 and the ExemptedSales, ReverseTax and TotalInputTax lookups, so every copy needs the same fix. One edge case: if OBJECT_ID finds nothing, SUM over no rows yields NULL rather than an error. How callers read a NULL output still needs a look. I also need to check how TRUNCATE and DBCC CHECKIDENT reseeds affect last_value. Tests should cover three states: a never-used table, a table with rows, and a table emptied by DELETE. In each, the predicted id must equal the id the next insert receives.